The outfitter test only checks that the skins and linen outfit buttons appear and that a linen outfit waits forever for linen nobody has. It never checks that an outfit order is made by hand and can be called off with a right click. It also never checks that the activity panel names the settler doing the work. And nothing covers upgrading a tent to a hut, which needs thatching researched and logs, straw, mud and sticks in storage. The tests should pin down all three behaviours so they cannot break without anyone noticing.

The outfitter test today builds an outfitter, queues a skins outfit and a linen outfit, and takes two screens. The first only checks that buttons containing "Skins Outfit" and "Linen Outfit" exist. The call passes false to HostProcess.shows, which probably allows a loose match. The second screen comes after a long fast-forward (Alpha4, wait 12000, Alpha1). It checks that the skins count reached 7 and raw skins dropped to 2, and that the linen outfit is still queued because there is no linen. That last check only proves the order sits there. It says nothing about how a queued order looks or behaves.

What I want to pin down is that a queued outfit is a hand-made order. Its button carries the exact tooltip "Making Skins Outfit. Right click to cancel." and a right click removes it. So I switch the first two checks to the full tooltip text and drop the loose flag. The stuck linen order then becomes something I can act on. I right-click the "Making Linen Outfit…" button and take a new screen. In that screen, "Making Linen Outfit" must not appear anywhere, and the skins order must still be queued. That second check matters: the cancel must remove only the order that was clicked, not the whole queue.

Next I want to prove that a real settler works on the order. Waiting a fixed time is fragile, so I speed up and use "until button_bar 20000". This waits until the order's progress bar appears. Then I open the activity panel with Alpha6 and take a screen. The check is a tooltip matching a name followed by "(Making Skins Outfit)". I match the name with a letter pattern rather than a literal, because which settler picks up the job is probably not fixed. After that I close the panel with Alpha6, let the game run, and check the 7 skins outfits and 2 skins on the fourth screen. Those counts stay as they were. Only their screen index moves, because of the extra screens.

The tent-to-hut upgrade has no coverage. Setting it up in-game would take far too long, so I edit a quicksave instead. A regex on the resource entries rewrites the first five raw_meat entity types to log and the remaining raw_meat to straw. Removing all the meat means nobody goes off to cook. The same regex turns the first five berries into mud, leaving the rest as food. I also raise knowledge_amount from 0 to 20 so that thatching can be researched with F7 and a click on icon_thatching. Then the tent is placed, confirmed and built.

The tent stays selected after placement, so I can click "Upgrade:hut" directly on it. I take screens before and after that click, then let the settlers build twice over and take a final screen. The run output is split on "not drawn: ----\n" to separate the screens. The checks are: the first screen shows the Upgrade:hut button and a population cap of 4. The second shows a "Cancel: Upgrade" tooltip, so the order is pending and can be reversed. The last shows a cap of 6, meaning the hut replaced the tent.

One risk: the edit assumes the save has at least five raw_meat and five berries entries in that exact XML shape, with a resource type of DawnOfMan.Resource. If the save format or the default stock changes, the replacements quietly do less and the upgrade will stall. That would show up as the cap staying at 4, not as a confusing failure somewhere else.